The local human player is identified everywhere by the bare number 100. Battery uses it to decide which shots play sounds and to pick the bullet icon colour, and the same number appears in collision handling, prop pickups, result screens, the rank list, the attack button, PvP ready and player setup. A comment in Battery even says "player 100". If that ID ever changes, every copy must be found by hand, and a missed one silently breaks sounds, HUD updates or team scoring. The local-player ID should be defined once and referenced from all of these places. Game behaviour must not change.

In Battery, each firing method walks up to the plane with transform.parent.parent, reads its PlayerAttr and plays a sound only when PlayerID equals 100. The methods are the normal shot, both missile variants, the machine gun, the spread shot and the lightning shot. GetBulletIconIndex also returns 0 for ID 100, 1 for friends and something else for everyone else. The code is correct today. The problem is that "100 means me" is an unnamed convention repeated in every one of these checks.

The same literal shows up across many classes. These include BulletColliderEvent, PlaneColliderEvent, PropColliderEvent, UIResult, UIResultTeam, UISingleResult, UIResultSingle, AttackBtn, RankItem, UIPvpReady, PlayerAttr and LeaderController. LeaderController is where the human player is created, by asking GameManange for the temp data with ID 100. That makes it the source of the value and all the others consumers of it. So I want a single named constant, Constants.Player_Self_ID, set to the same value, and every comparison should point at it. A named constant is enough. Adding a helper like IsSelf on PlayerAttr would be tidier for some call sites. But some callers only have a raw int (AttackBtn.UpdateBtn, RankItem, UIResultSingle.GetIsSelf, UIPvpReady's _ID), and UIResultTeam.GetMVPPlayer uses the value as a default. A constant fits all of them and keeps this a pure rename.

The constant's value must match exactly, or the edge cases shift. If no left player matches, UIPvpReady leaves _SelfHead null. GetMVPPlayer falls back to the local ID when nobody on that side scores above zero. Team totals count the self player as a friend even if IsFriend is false. I need to search the whole project for any remaining literal 100 that means the player ID, including files I haven't opened yet. I also need to confirm that the Constants class exists or gets this member, and that other uses of 100, such as percentages or scores, stay untouched. The Battery comment that says "player 100" can stay as it is, since it still states the same fact.

No behaviour should change, so a test should pin Constants.Player_Self_ID to the value LeaderController has always requested. It should also check that GetBulletIconIndex still returns 0 for the local player and 1 for a friend, and that shot sounds still fire only for the local plane.